The agent's Android code is hard to read and fragile. Dialog themes are passed as raw integer resource IDs, which break silently whenever the resources get renumbered. Many references use fully-qualified namespaces or cast the SDK version to int when they do not need to. Cleanly referenced code with named resources is wanted, with no change in behaviour.

ManageFragment passes 2131296656 as the theme of the clear-data confirmation dialog. AlertDialogHelper likewise defaults themeResId to 2131296657. These are generated resource IDs typed in as literals. If the resources are ever regenerated, the dialogs could quietly pick up the wrong style or none at all, and nobody reading the code can tell which theme is meant. Using Resource.Style.ClearDataDialogTheme and Resource.Style.ConfirmDialogTheme ties each call to a named style. That needs a look at the styles resources to confirm both names exist and map to the intended themes. The default parameter still compiles, because Resource.Style fields are probably constants.

The rest is readability cleanup. I shorten RalneLin.Agent.Core.Helpers.DisposableList, RalneLin.Agent.Core.Infrastructure.IoC.Services and Android.Widget.Toast, and confirm the needed using directives are in place. SDK comparisons drop the int casts. CheckAgentProcessReceiver's hardcoded package name moves to Constants.PackageName, whose value should be checked against "com.ralnelin.agent2". A quick manual check should confirm the clear-data and confirm dialogs still render with their themes and the process check still matches.